The in-game updater always reports "Update Installed. Changes will not take place until you next run the Game." even when the download failed. On Windows, the update file also ends up in the wrong place, because the game's data folder path is worked out incorrectly. The success message should appear only when the update really was written, and Windows updates should land inside the game's data folder.

In both update coroutines, the code checks updateDownload.error. If it is empty, the bytes are written to disk. Otherwise it only prints "Error". Either way, messageString is set to the "Update Installed" text afterwards, so a failed download still tells the player it succeeded. The fix is to move that assignment into the success branch, right after WriteAllBytes. The error branch stays as it is. updating is still cleared and the two-second wait still runs on both paths. A failure then leaves messageString at whatever it held before. Showing a real error message would be better, but I'm keeping this change narrow.

The Windows branch removes 10 characters from the end of Application.dataPath to get the install folder, then adds "\ColorSudoku_Data\Data.zip". Application.dataPath there ends in "/ColorSudoku_Data", which is 17 characters. Trimming 10 leaves part of the folder name behind, so the path it builds is wrong. I'll trim 17 instead and leave a comment explaining the number. I could use Path.GetDirectoryName, but the fixed length keeps the existing style. The catch is that it breaks if the executable or data folder is ever renamed. A test should cover two things: a failed download leaves the message unchanged, and the computed zip path equals dataPath with a backslash and "Data.zip" on the end.